Registering a tag in a tag collection never catches a duplicate name. Registering "A" twice in collection "Struct" silently succeeds instead of throwing. The second tag should be refused with "Tag with name Struct.A allready exists." This holds for bit tags too, so addresses can't collide under one name.

Both RegisterTag overloads build a prefixed finalName, probably the collection name plus a dot plus the tag name, since the test expects "Struct.A". They use it in the error message. The existence check, though, calls Data.Get(name) with the bare name, while the stored tags probably carry the full name. So the lookup never matches and the duplicate guard is dead code. The error text already quotes finalName, which shows the intended key. The fix is to look up finalName in both overloads. I won't strip prefixes at storage time, because tags expose the full name, for example first.Name being "Struct.A".

The empty-name check still runs first on the raw name. The bit overload needs the same fix, because a duplicate bit with a different bit number must also be refused. A test should register an int tag and a bit tag, then assert that re-registering each throws with "Struct.A allready exists" and "Struct.B allready exists". It should also check that a bitless bit tag still fails.